When a player buys or equips a hero skin, the save remembers which skin is current but not that the skin is owned. After the game reloads, that skin can show as unbought. Ownership of a skin should persist in the save the same way hero ownership does.

In the skins shop, when the chosen skin is found in the loop, the code sets the current hero's currentSkin to that index and stops. The matching entry in that hero's skins list keeps its old isBought value. SaveManager.SaveData serialises saveCell to save.json as it stands, so only the selection is written. On reload, Awake reads the file back and the purchase is gone. The heroes shop is being brought in line by writing ownership to the save's own hero entry. I want the skins shop to follow the same rule: set skins[index].isBought to true on the save entry at the point where currentSkin is set. A flag kept only in memory would not persist, which is the hero bug being fixed alongside.

Marking it when the skin is selected also covers a skin saved as current that was never flagged as bought. I still need to check that skins[index] always exists for the index found, because otherwise this would throw. The prefab type is also becoming a shared ModelPrefabs, so the Skins array and modelsDictionary need that new type.

A test should buy a skin, save, rebuild the scene, and confirm the skin is still owned and still current.